Controls scaled for larger screens are given fonts that come out too big. At 480 wide in portrait, the default label font becomes 24 points where it should be about 18. On screens such as WVGA, whose factor has a fraction, layout positions also lose that fraction. Fonts should scale by width the same way the layout does, and fractional factors should be kept.

The font-size function converts the point size to a pixel height through MulDiv(iFontSize, DEF_LOGPIXELS_Y, 72). It then scales that by iLandscapeCx / iMasterCx and returns the result, and callers use it as a point size. So points get turned into pixels and treated as points again, and the font grows by the DPI-over-72 factor. At 480 wide in portrait the default comes out as 24 and a size of 12 as 32. I'm dropping the pixel conversion and scaling the point size directly, which gives 18 and 24. MulDiv also does integer multiply and divide before it converts to float, so a factor like 800/320 is cut to 2, and the product can overflow. I'll do the arithmetic in float. The (Int32) casts on the base-unit terms still cut them to 1, so those comments need rewording.

The device tests should expect 18 and 24. A separate test should start a 480x800 Xvfb display in its own AppDomain, because the factors are fixed the first time CBaseCommon is used. It should check that DrawBitmp places a box at (20, 50, 60, 100), which shows the 2.5 factor is kept.